The buttons on the full-screen overlay screens drawn above the HUD, and on the main menu, do not respond to real mouse clicks. Players cannot press them. Those screens need to take clicks the same way any working Unity UI does. The automated click used in tests and console commands should only succeed where a real mouse click would.

GameScreenUI.Overlay builds a screen-space overlay canvas with a RectTransform, a Canvas and a dark full-screen Image, sorted above the HUD. It has no GraphicRaycaster. The EventSystem has nothing to cast pointer events against, so buttons placed under that canvas never receive mouse input. The main menu canvas in Scenes has the same gap. This went unnoticed because the test and console "click" path calls Button.OnPointerClick directly and skips raycasting altogether.

The fix is to add typeof(GraphicRaycaster) to the component list when the overlay object is created, and to update the doc comment to match. The menu canvas needs the same addition. To stop the gap from coming back, the click helpers should share one path, probably a Program.Click. It would refuse a button whose parent Canvas has no GraphicRaycaster, and Play.Click would assert on its result. A test should then click an overlay button and a menu button through that path and check that the click lands.